When I print source documents ("Wydruk dokumentów źródłowych") for a purchase from a contractor, the address line of the header is wrong. It should read the contractor's postcode followed by the contractor's city. Instead it shows the postcode followed by the contractor's name a second time. As a result, printed purchase and sale documents have no city for the counterparty, and the name appears twice. Please make that line show the contractor's postcode and city. Please also add a regression test that prints such a document and checks the line.

In the report's header expression, the address line depends on the document type flags in tableSDokWLink52. When the document is a purchase or sale type (ZakupIm, SprzKr, SprzEx and the others in that chain), it builds viewMagicSlowKthLink25.KodPocztowy + " " + v_Naz1. For MM it switches to a "Mater.odp." text. v_Naz1 is probably the contractor's first name line, which the header already prints elsewhere. That is why the name shows twice and the city never appears. The fix is to use viewMagicSlowKthLink25.Miasto in place of v_Naz1 in that branch. The same view already supplies the postcode, so the city comes from the same contractor record.

I am not reformatting the line and I am not adding a separate city field. The expression already joins the postcode and the second value with a single space. Swapping one operand keeps the layout and spacing of every other branch unchanged. The MM branch and whatever follows it are left alone. I should still check that viewMagicSlowKthLink25 is positioned on the document's partner (RD_Analityki and Partner from dokoperw) for all the flag cases that reach this branch. Otherwise the city could come from a stale row. It also needs a look whether v_Naz1 is still used anywhere else once it leaves this spot.

For the test, I want to drive the real menu entry, mainMenuEntryWyposazenie_Wydruk_dokumentow_zrodlowych. The fixture needs szakl, sdokw with a ZK document flagged ZakupKr, and one dokoperw header with partner K/5. It also needs a tranwyp line and a MagicSlowKth row for K/5 with a distinctive name, postcode and city. In the Pobieranie_dokum window the test enters station 20, document type ZK and number range 12 to 12, then confirms. On the window's next appearance it cancels.

The output should contain the name, and it must match the postcode followed by one or more spaces and then the city, not an exact single space. Report text padding could otherwise make the test brittle while still pinning the behaviour that matters: the city appears right after the postcode. Before the fix, that pattern fails because the name follows the postcode instead.